The quote display and chart preference defaults still point at enum member names that are being renamed. These are Decimal for price display, Absolute for delta display and Bars for chart render mode. The defaults need to follow the renamed members so the preferences compile and keep their intended starting values.

Right now QuoteDisplayPreferences sets PriceDisplay to QuotePriceDisplayMode.Decimal with 2. It sets DeltaDisplayMode to DeltaDisplayMode.Absolute. QuoteChartPreferences defaults RenderMode to QuoteChartRenderMode.Bars. The enums are being renamed elsewhere, so these initializers have to use the new names: Precision, Points and Candles. The legacy preset conversion still maps the non-percentage case of _UNIT_POURCENT to DeltaDisplayMode.Value rather than DeltaDisplayMode.Points, and the opportunity engine still uses Bar7002 rather than the new name FeedHeartbeat. This is the same kind of rename. I am just updating the references, not adding aliases. The precision value of 2 stays, and so do the other defaults such as ShowVolume, ShowLegend and FiveMinutes.

Before treating this as a pure rename, I need to check two things. First, whether Bars to Candles is only a name change or a real change in the default rendering. Second, whether serialized preferences store enum names. If they do, saved JSON holding the old names would need a migration or converter. A test should pin the three defaults of a freshly constructed record, and it should round-trip through serialization.